Two data-access paths for job schemas behave wrongly. When a JobSchemaHistory record is updated and a start time is meant to be stamped, StartDateTime never gets set. The bulk delete of JobSchema or JobSchemaHistory rows by a temp table of ids sends SQL with a literal "{0}" instead of the table name, so it fails. Both paths should run the SQL they are clearly meant to run.

In the update path, the code builds startDateTimeColumn as ", StartDateTime = getUTCDate() " when a start time should be stamped, then passes it to string.Format. The format string has no {0} placeholder, so the argument is silently dropped and StartDateTime is never written. I'll put {0} right after "Schema = @Schema" so the fragment, which already starts with its own comma, slots in before ", EndDateTime = ...". When startDateTimeColumn is left empty, the statement comes out the same as today. Stamping should use getUTCDate() like EndDateTime does.

In the delete path, both the history and non-history branches assign a raw string that contains {0} but never format it with tempTableName. SQL Server would get "INNER JOIN {0} ON ... {0}.Id", which is not valid. Wrapping each in string.Format with tempTableName fixes both branches the same way. I could write out the join once and pick only the table name, but keeping two branches keeps the change small. Tests should check that StartDateTime gets set only when requested, that EndDateTime keeps its COALESCE behavior, and that deletes remove exactly the rows whose ids are in the temp table, for both tables.